Across the BusinessObjects.Enterprise.OcaFramework code, the bare names `Exception`, `Object` and `SystemException` can bind to a type other than the System one. That risks compile errors or catch blocks that miss real failures. Every such reference should clearly mean the standard System type.

In this file, the catch blocks around `handler.manageCache()`, `pinger.PingEx(sessionIDs)` and the handler lookup for `m_handlers[kind]` name only `Exception`. Inside the `BusinessObjects.Enterprise.OcaFramework` namespace, that simple name is probably ambiguous: `OCAFrameworkException` derives from `AbstractException`, and the framework may define or import its own `Exception`. The bare name then either fails to compile or quietly resolves to a narrower type. If it resolved that way, the defensive catches that log "manageCache(): unknown exception" or fall back to `m_defaultServerHandler` would no longer catch every exception.

I'm choosing full qualification as `System.Exception` over a `using` alias. It is explicit at each site and matches the way the same namespace already spells out `System.Exception` in field types. The same fix is needed in sibling files: constructor parameters of the `OCAFrameworkException` subclasses, `handleConnectionError`, the `Object` field and the `SystemException` throws in the ORB/SSL initialisation. A build, plus a test that a generic runtime exception thrown by `manageCache` is still logged and swallowed, should confirm the fix.